The wrapper classes for OXO service structures each set up their wrapped object by hand. OxoResult, OXOGlobalProperties, ShortOXOUser, OXOuserProfile, NotifyVoiceMailOptions, NotifyCallLogOptions, OXOUserState, RallarexStaticState, RallarexForwardState and NomadicState all derive straight from OxoFieldAccessor, and each one repeats the same constructor bodies: either ask the factory to create an instance by type name, or store an instance it is handed. That duplication makes new wrappers tedious and error-prone to add. I want one shared place that does this setup. Every existing wrapper should keep its public constructors and behave as it does now.

Every structure wrapper here derives directly from OxoFieldAccessor. Its constructors come in two shapes. The first takes an OxoServiceFactory, passes factory.version to the base, and assigns m_inner = factory.CreateInstance(typeof(OxoService.X).Name). The second takes an inner object and an OxoServiceVersion, passes the version to the base, and assigns m_inner = inner. These bodies are identical in every class apart from the type name, and in most classes the pair appears together. Each new wrapper means copying them again, and forgetting the m_inner assignment in one copy would leave a null inner object.

Not every class has both shapes. OxoResult and ShortOXOUser only take an inner object. NotifyVoiceMailOptions and NotifyCallLogOptions only take a factory. The other six (OXOGlobalProperties, OXOuserProfile, OXOUserState, RallarexStaticState, RallarexForwardState, NomadicState) have both. Whatever I add has to work for all three cases and must not give any class a constructor it lacks today.

I will put an intermediate class between OxoFieldAccessor and the wrappers and call it OxoStructure. It gets two constructors. One takes a factory and a type name, passes factory.version up, and creates the inner object through the factory. The other takes an inner object and a version and stores it. I am making the factory-plus-name constructor protected. It is only meaningful when a subclass supplies its own type name, and leaving it public would let callers create arbitrary structures by string. The inner-object constructor stays public, which mirrors what the subclasses already expose. Each wrapper then becomes a one-line chain to the matching base constructor, with an empty body. All public constructor signatures stay exactly as they are, so callers do not change.

I also considered a generic helper or a static factory method on OxoFieldAccessor. That would either change how callers build wrappers or push type-parameter constraints onto OxoFieldAccessor, and OxoFieldAccessor probably serves other accessors too, such as the parameter-style classes that only set fields. Putting the structure-specific setup there would bloat a class that does not need it. A separate base class keeps the change local to structures.

Ordering matters in one respect. m_inner used to be assigned in the derived constructor body after OxoFieldAccessor's constructor had run. Now it is assigned in OxoStructure's constructor body, which is still after the OxoFieldAccessor base call and still before any wrapper property is used. So the observable order does not change. The type names passed down are still typeof(OxoService.X).Name for the same X as before. I need to check each one against its class, because a mismatch would create the wrong structure. This hinges on m_inner being assignable from a derived class. That is already true today, since every subclass writes to it.

For tests, I want to check that each factory constructor produces an object whose m_inner is of the expected OxoService type for the factory's version. I also want to check that each inner-object constructor keeps the exact instance it was given and reports the version it was given. Properties that wrap nested structures, such as OxoResult.status, OXOUserState.staticState and RallarexStaticState.forwardState, should still round-trip their nested values. That confirms the nested wrappers are still constructed correctly through the new base.